The axis scale factory reads through the axis's cryptic two-letter members (wt, FS(), FD()), which makes it hard to follow how a scaler is chosen. Other axis code is moving to descriptive names. This call site needs to follow that naming without changing which scaler it returns.

The factory's Create picks a value calculator for an axis in three steps. It returns a CustomStepScale when the axis has a custom step array. If the axis is the X axis, it takes the visual data's xArray as the data source. For date-formatted labels, it asks the axis for the date mode and returns a TimeScaler when that mode is zero. The axis fields and methods are being renamed: wt becomes customSteps, FS() becomes IsXAxis(), and FD(out n) becomes GetDateMode(out n). Every caller has to move with them, or this file stops compiling.

This is a pure rename, so the conditions, the AxisFormat.Date comparison and the returned types stay exactly as they are. ValueFormat and the scroll-view code use FS() as well and need the matching edits. Any other references to the old names still need a search. A test should confirm that the same scaler type is selected for custom-step, date and plain axes.